The result-saving code in DbIOResult still passes `Constants.AdditionalErrorStatuses.None` when it builds a result. The constants have been renamed, so that member no longer matches and the project won't compile. Both the error-aggregating branch and the switch-repeat branch need to pass the current name for "no additional error".

In DbIOResult both branches build a result. One carries averagespanerror, maximumhysteresis and maximumnonlinearity. The other is the switch-repeat case, where every result argument is Nothing. Both end with False and `Constants.AdditionalErrorStatuses.None`. The constants sets are being renamed across the codebase. For example, EntityRoles.InputQuantity becomes Input, DataIOMethods becomes IOMethods, and ErrorTypes becomes MeasErrorTypes. In the same pass, the "no additional error" member of AdditionalErrorStatuses is now `NoAdditionalError`.

I'll change the member name in both calls and leave the argument order and every other value alone. I won't add an alias or keep the old name around, because the sibling call sites are moving straight to the new names. I'm assuming the underlying numeric value is unchanged, since the meaning is the same, but I still need to check that against the enum definition. A test should confirm that both branches still save the "no additional error" status with the same stored code as before. I also still need to find any other callers in the project that use `AdditionalErrorStatuses.None`.